The test project carries a handful of scenario tests we no longer want to keep in their current homes. In the Monet rules tests these are the unpaid-purchase failure case and the rewarded-video no-fill case, and similar single tests in the estate, profile, modules and data suites. The Monet server tests also keep their own copy of the recording purchase processor, which duplicates the one in the rules tests. Drop those tests and have the server tests reuse the one recording processor, so the suite is leaner and has a single test double to maintain.

Today MonetRulesTests holds a private nested RecordingProcessor that implements IPurchaseProcessor and records the product ids it is given. MonetServerTests declares its own private sealed RecordingProcessor with the same shape, so the two copies can drift apart. The rules tests also include UnpaidPurchaseFailsThroughTheGamesFailureCommandAndGivesNothing, which wires PurchaseFailed to a PurchaseFailedCommand by hand, and RewardedVideoWithNoFillIsNotShownAndPaysNothing, which builds an AppodealExtension on AndroidPlatform. Both are being retired along with the other single tests in the sibling suites.

I could pull the recording processor out into its own shared helper file. The smaller step is to widen the nested class in MonetRulesTests from private to internal and point MonetServerTests at MonetRulesTests.RecordingProcessor. The two test classes are in different collections, "DataTables" and "PlayerLoop", but that matters only for how xunit schedules them. Each test creates its own processor instance, so sharing the type shares no state. The server tests' copy was sealed and the surviving one is not. Nothing derives from it, so that difference does not matter.

After removing the two Monet tests, NewStore and the other rules tests stay as they are. The NewStore helper is probably still used by the remaining purchase tests, but I need to confirm it is not left unused. I should also check whether usings such as the ones for Appodeal, PurchaseFailedCommand or ShoppingProvider are now dead in this file, the same way the Xmas usings become dead in the modules tests. There is no new behaviour to pin down. The check is that the suite still compiles, and that the server test that rejects an unverified paid purchase still passes using the shared processor, with its Given list staying empty.